The card-transactions screen in the sales module does not build cleanly. It refers to transaction states and voucher kinds through several different, overlapping names: one for "pending", another for "closed" (spelled "Cerado"), a third status type for the void check, and a voucher-kind type for void and reprint. These do not agree with the rest of the project. I want the screen to compile again and to use one consistent notion of transaction state. Voiding, reprinting, closing terminals and enabling the void button must keep working as they do now.

The form does four things that depend on these names. After a void is accepted through `_ctrl.AceptarCambios`, it prints a card voucher of the void kind. On request it reprints a voucher for the focused transaction. When closing cards it marks each terminal's transactions as closed through `ConsultasRaw.ActualizaEstadoTransaccionTerminales`, then moves every pending transaction to closed with `ConsultasRaw.ActualizaEstadoTrasaccion`. Finally it enables `btnAnular` only when the user has `_permisoAnular`, the row's `trt_anulado_boo` is not 1, and `trt_estado_cte` is not pending.

The trouble is that these steps draw on four separate types: `TipoVoucherTarjeta`, `TipoEstadoTransaccionTC`, `TiposEstadosTransacciones` and `StatusTransaccion`. Pending and closed are really one concept, the state stored on the transaction. Keeping three types for it invites drift: a "pending" in one type need not carry the same code as "pending" in another, and the misspelled `Cerado` shows these were never kept in step. I'll route every state reference in this form through `EstadoTransaccion`, using `Pendiente` and `Cerrada`. That covers the terminal update, the bulk pending-to-closed update and the void-button check. I have to confirm that those members carry the same short values the database already stores for pending and closed. Otherwise the close would write codes that other screens misread.

For the voucher kind I won't keep or invent a separate enum. I'll pass the numeric code straight to `VoucherTarjeta`: 1 for a void and 0 for a reprint. That assumes the constructor takes a plain numeric kind and treats 1 as a void voucher and 0 as a reprint, so I need to check the printing side before relying on it. A named constant would read better, but adding a type just for these two call sites would bring back the kind of scattering I'm removing here.

Edge cases are few. The void path still refreshes the row and shows the voided-transaction message after printing, then returns, and the reprint still sits behind the confirmation dialog. The bulk update still runs after the per-terminal loop whether or not a terminal closed, and `perror` still collects every message. Other forms in this namespace are also moving to shared names around this time, so I should search the rest of the project for the old state types. Any that remain should be moved to the same type, or removed once nothing uses them.

A test should pin down several things. Accepting a void prints a voucher with kind 1, and a confirmed reprint prints one with kind 0. A successful terminal close writes the `Cerrada` code, and the bulk update turns `Pendiente` rows into `Cerrada` rows. `btnAnular` stays disabled for a pending row, a row already voided, or a user without permission, and is enabled otherwise.